Several view code-behind files in the client have built up dead weight: private helpers that nothing calls any more, and long lists of using directives for namespaces the files no longer touch. One of these is the private helper that fetches the kagami price totals from the C031 kagami service. This clutter makes the files harder to read. It also suggests service calls and dependencies that are not really in use. Please strip the unused members and imports so each file declares only what it needs. The files must still build, and runtime behaviour must not change.

Today this view file carries a private async method, getKagamiKingaku. It posts a UdtIOProjectBukenInf_List to "C031_KagamiYokosho.svc/GetKingakuKeisan" and parses the status with Enum.Parse against C031_GET_KINGAKU_KEISAN. If the status is not SUCCESS, or the result array is empty, it returns four nulls. Otherwise it picks KOJI_KG and SOGOKEI_KG from the rows with MOTO_TEI_KBN 0 and 1, and for each kind only when exactly one row of that kind exists. Its comments talk about callers reading Item1 to Item4. Because the method is private, only this class, including its partial files, could call it. Before I delete it I need to search the project and confirm that no call site remains. If one does, the build will report it, and I would have to keep the method.

The file also opens with a large block of using directives. These cover Infragistics DataPresenter and its events, Editors events, several SYMETEC_CLIENT_CUSTOM namespaces, K_ESCOMPASS_CLIENT.Common subnamespaces such as Forms, Components, General, Void and the CopySpecial and UnitConversion utilities, BRATEFEN.Common, K_ESCOMPASS_COMMON_LIB.Util and ItemInfo, and K_ESCOMPASS_CLIENT.Add_Custum. I expect most of them are leftovers. The problem is noise, not a defect. The imports suggest dependencies that the file does not have, and they make a real dependency change harder to spot.

I am removing the dead method outright rather than keeping it commented out or marking it obsolete. It is private, so no outside consumer depends on it, and source control keeps the history. For the imports, I am keeping only the namespaces the remaining code resolves types from. That means the Ribbon namespaces, Infragistics.Windows.Controls, Microsoft.VisualBasic, the K_ESCOMPASS_CLIENT view, utility and common namespaces, the UserDataType and Constant namespaces, BRATEFEN.Utility and the System.Net.Http ones. I am also dropping IG_CLIENT_CUSTOM.Forms and K_ESCOMPASS_CLIENT.Common.Component, but I need the root IG_CLIENT_CUSTOM namespace in their place. Probably something still in this file resolves a type from there, so I will confirm which type needs it and that nothing else does.

There are edge cases with using directives. A namespace can be "used" only through an extension method or an attribute, and that does not show up in a quick read. Removing it may break a call that looks unrelated. The reverse also happens: adding IG_CLIENT_CUSTOM could make a short type name ambiguous if another imported namespace has the same name. Removing imports can also settle an ambiguity differently than before. So I rely on a clean compile, and I check that each ambiguous name still binds to the same type it did before.

The same cleanup applies to the other view files in this group. In those files the unused setEditingState, uploadFileAsync, setOyaBukenColorAsync, updateOyaBukenInfoAsync and updateProjectInfAsync go, along with their stale imports. One file changes its ServiceStatusConstant import to a using static form, which I have to check against how that file references the nested enums. Shared helpers such as getEditingState remain where callers still need them, so I only delete what has no references after searching the whole solution.

There is nothing new to unit-test, because the intent is no behavioural change. What needs to hold is that the solution builds without new errors or ambiguity warnings, and that nothing calls any of the removed members. A quick smoke run of the affected views helps: the ribbon commands, upload, the colour dialog and the edit-state display. It confirms that no reflection or XAML event hookup referred to a removed handler by name.